The test for a cleared map page checks that the page's demo plays and that the gate opens, but it never checks the star rewards shown when the player taps the page's character at the gate. I want coverage that the first reward pays out its gems exactly once, that its notice closes, and that the gate then follows.

Right now ClearedPagePlaysItsDemoThenShowsItsGate calls Map(true, 15) and ignores what it returns. It checks that the story demo is completed and that RoadblockReachLevel and PlayableMaxLevel are 15, then moves straight on to the collection menu. Nothing covers tapping the page's character at the gate. So I keep the GameStateMap that Map gives back and call OnCharacterTapped with GetPageMapData(0), the same page data the demo check already uses. I drive the UI with TapUntil instead of plain Tap because these dialogs probably appear after some delay, and a condition is a better wait than a fixed number of taps.

The test should pin down four things. ButtonReciveItem1 must raise player.Dollar to 10. The button must then disappear, which shows the reward can be taken only once. The ConfirmDialog notice must close through ButtonPositive. ButtonCancel must bring the map back, which I check with map.IsEnableButton(). This assumes Dollar starts at 0 for this fixture, and that is probably worth confirming. The collection steps that follow stay as they are.